When the PADS auto-import copies a part's ".p" and ".d" files to the generic files, it replaces "/" with "_" across the whole path, not just the part or decal name. If the PADS folder path contains "/", the source file is looked up in the wrong place and the import fails or is skipped. Only the name should be sanitized.

CopyToGenericFile builds the part-type path by combining PadsDir with PadsPartName plus ".p". It then runs Replace("/", "_") on the full combined string. It does the same for the decal path built from PadsDecalName plus ".d". The comment even says "the whole path" gets rewritten. That is wrong whenever PadsDir itself contains a forward slash, for example a path written with "/" separators or a network-style path. The directory part gets mangled, IO.File.Exists returns false, and nothing is copied to GenericP or GenericD.

The fix is to sanitize only the name before combining: PadsPartName.Replace("/", "_") and PadsDecalName.Replace("/", "_"). That keeps the intended mapping, so "R0402/A" becomes "R0402_A.p", and leaves PadsDir untouched. I'll update the comment to say "the name". The copy order stays as it is: the decal is still copied only after GenericP exists. A test should use a PadsDir containing "/" and a part name such as "R0402/A". It should check that R0402_A.p and the matching sanitized decal file are found and copied.